The manage screen for saved game and player names only lists the plain name text, so a rename or removal cannot be tied to the exact stored record. It should list the stored records themselves, so those edits reach the right entry and keep names unique regardless of letter case.

Right now, when the screen loads, `ManageViewModel` switches on `manageType` and awaits `ListGameNames` or `ListPlayerNames`. It then clears `Items` and fills it with `arg.Name` strings. The data service is being reshaped so that `GetGameNames` and `GetPlayerNames` return the stored records, each with a `Name`. Update and remove calls such as `UpdateGameName(spades)` and `RemovePlayer(bob)` take those records. A list of bare strings would force a lookup by name before every edit, and that lookup is fragile once names match case-insensitively. So I will put the records straight into `Items` and let the view show their `Name`.

The element type of `Items`, and the bindings in the manage view, probably need to change to match; I still need to check both. The rest of the flow keeps its shape: only one of `games` or `players` is non-null, and each branch clears `Items` before filling it. Tests should pin down the service rules this screen now depends on. Adding names should skip blanks and names that already exist in another case. Renaming to an existing name should be ignored, and a removed name should be gone from the next fetch.